After connecting to a new driver, the end-of-life time for constant light still holds whatever value was there before, even though the driver's constant-light table is empty. It should follow the driver, which means 0. Otherwise, enabling constant light builds a curve from stale hours.

When the app reads parameters from a connected device, it probably fills dt_CL but leaves TelvoNo.time_EndOfLife at whatever an earlier session or profile set. A profile load, by contrast, takes the end of life from the last hours row of the table. So after connecting, the energy-saving dialog can rebuild the constant-light curve from an old end of life rather than the driver's. I want the device read to derive time_EndOfLife from the last hours row, the same way a profile load does. Simply zeroing it on connect would be wrong for a driver whose table is filled. The other read test already expects 95 from a table ending at 95 hours.

The test starts with time_EndOfLife preset to 30, then connects to a fresh simulated device and expects it to become 0. Next it enables constant light through the energy-saving dialog, using its change-CL button and then OK on both dialogs. It checks that constatLightEnabled is 1 and that row 19's hours column is 0, not a value scaled from 30. It closes the port at the end.